The main window builds the three language-menu flag icons by joining the resources folder path with the "Parametro" value of configuration rows 5, 6 and 7. That value is an untyped object, so the join relies on an implicit, late-bound conversion. The code should state the conversion to text plainly, so the form builds under stricter type checking and loads the same icons as now.

For each of the language items tsmLingua1 to tsmLingua3, the load code moves initConfBindingSource to the row with ID 5, 6 or 7, reads myRow.Item("Parametro") and joins it with & onto the application path plus "\resources\". It then loads that file as an Icon and uses its bitmap as the menu image. Item returns an Object, so the & falls back to a runtime string concatenation. Under Option Strict that is a compile error. I want the text conversion written out, as the new frmCheckIn code already does with .ToString on reader fields.

The simplest fix is to call .ToString on each of the three values. I prefer that to CStr, which would throw on a DBNull. ToString on a DBNull gives an empty string, the same result the late-bound concatenation gives today. In both cases the Icon constructor is then pointed at the folder and fails. I am not adding a guard here, so that behaviour is unchanged. The file probably has other Object concatenations of the same kind, and those still need a look. A test should check that each language item gets a non-empty image from the configured icon file.